When the roof drawing is zoomed, module fields are painted in the wrong place and at the wrong size. A field that lies near the top-left corner of the roof comes out shifted down and right by half the control's height, and it is scaled by the control's width rather than by the drawing's zoom. It can spill past the roof outline. Module fields should sit at their real position on the roof at every zoom level, lined up with the other roof elements, so the layout the user sees matches what gets planned.

In the module-field drawing routine, the size factors l_Sizefactor_X and l_Sizefactor_Y are both set to Me.Width. The field position is then built from Left_mm and Top_mm divided by 10 (so in centimetres), multiplied by that factor, plus Me.Height / 2, plus m_OffsetXTemp_cm / m_OffsetYTemp_cm and the passed-in p_OffsetX / p_OffsetY. Using the pixel width as a cm-to-pixel scale is wrong, and adding half the height moves every field down and right. A field drawn from the roof's corner therefore starts around mid-height and grows far beyond the roof.

The fix is to scale by Me.ScaleFactor, which is probably the same zoom the rest of the roof drawing uses, and to drop the Me.Height / 2 term from both the X and Y positions. The temp offsets and the passed-in offsets stay as they are, so any panning or centring still comes only through them. The width and height terms already multiply by the size factors, so they pick up the correct scale without any further edit. I'd still like to check whether anything else in the file scales by Width or adds Height / 2, so that all elements stay aligned.

A test should add a 3000 × 2000 mm field starting at the origin and draw it onto a green bitmap. The pixel at (150, 100) cm, scaled by ScaleFactor and shifted by DrawingOffset, should be white, meaning the field is filled at its own location. The pixel at (990, 590) cm, well outside the field, should stay green, meaning nothing spills over.